The test harness always writes a bare settings.txt with only the server port. Tests cannot give the program a settings file with existing content. So there is no way to check that the program keeps other lines, comments and sections when it writes its own keys. A test needs to seed settings.txt with extra content.

Right now the Bar constructor writes settings.txt as a "[Program Settings]" header plus a SocketPort_Server line and nothing else. Every test that reads the file after login can only see what the program wrote into an almost empty file. The ZSET test only checks that MyPhoneNo=201 and the other keys appear. It can't tell whether the program rewrites the whole file and drops unrelated content. It also can't tell whether a same-named key in another section, such as a lowercase myphoneno under [Other], gets clobbered.

I'll add an optional settings string, defaulting to empty, and append it after the port line. Callers that pass nothing get exactly the same file as before. Appending keeps the header and port first, so a test can add comments and more sections. The ZSET test can then seed a comment and an [Other] section. It should assert that both survive and that MyPhoneNo=201 lands before "[Other]", meaning it goes in Program Settings and not at the end of the file. The caller has to supply its own line endings, since nothing is added between the port line and the appended text.